The test harness cannot yet cover what the main form does with real media: showing stream properties for selected files, queuing files from the command line, and the AviSynth path. Those tests need small, known video clips with and without audio, made without committing binaries. Setup also only happens once a UI body first runs, so a test that touches the registry or the opened-file log before that sees an unprepared environment. Helper processes that fail should fail the test loudly, not be ignored.

Right now the Harness module prepares its environment lazily. A private `ready` flag guards `Prepare`, which creates the bin folder, points `MONO_REGISTRY_PATH` at the work registry and writes the fake `xdg-open`. `Prepare` runs only from `OnUi`. A test that deletes registry keys or the `Opened` file before calling `OnUi` probably runs against the real registry path, and the component-prompt test I want does exactly that. So I am moving the setup into the module's `Sub New`. It then runs the first time anything in the module is touched, and I can drop the flag and the call in `OnUi`. `Register` currently calls `Process.Start` on the stub and waits, but never checks the exit code. I want one `Run` helper that starts without shell execute, waits, and throws with the command line when the exit code is non-zero. `Register` will use it, and so will the xdotool loop in the new component test.

For media I add `Clip`, which builds a file in `Work` with ffmpeg's lavfi test pattern at a given size and rate. When channels is above zero it adds a sine tone encoded as AC3 at 44100 Hz. Each clip is two seconds of mpeg4. It is made only if the file is missing, so several tests can share one clip without running ffmpeg again. The catch is that the cache key is only the name. Every caller must pass the same parameters for a given name, and the tests do.

The property tests select a file with AviSynth on. The script-naming code in `form_Encode360` builds the script name from `strInputFileName` rather than the selected `file`, so that needs changing too. Tests should pin the displayed resolution, aspect ratio, frames per second and audio fields. They should also check that the temporary `.AVS` script is gone afterwards and that `/AUTO` with no files is reported as an error.